Every text setting in the global settings loader comes back loosely typed, so each call site has to cast it to string by hand. There are dozens of these casts across the system settings, printing info and the Alipay/WeChat payment keys. They add noise, and a wrong type only shows up at runtime. Asking for a setting with a text default should give back a string directly, and the call sites should read cleanly without casts. Behaviour must not change: missing keys still fall back to the same defaults, and stored values are read exactly as before.

Right now the settings load reads the whole settings table once into `dt` through `IniSetting.selectAll()`. It then pulls each value with `IniSetting.LoadGlobalSet(table, key, default, dt)`. Every text value, such as `str_折扣规则`, `str_成本核算`, `printCompanyName`, `DB_备份路径` and all the `payment.ali_*` and `payment.wx_*` fields, is wrapped in `(string)`. The numeric flags, except `启用网店`, are wrapped in `(int)` and compared with 1. So the loader's return type is not specific enough for the compiler. It is probably `object` or something equally loose, and each caller asserts the type itself.

The need comes from that loose return. The default argument already tells us what the caller expects. When the default is `""`, `"0"`, `"元"` or `AppStartPath + @"BackUp\"`, the caller always wants a string back. I plan to have the string-default form of `LoadGlobalSet` return `string`. Then overload resolution on the default's type does the work, and every `(string)` and `(string)(...)` wrapper in this method can go. I considered a separately named string getter. I decided against it because it would mean renaming every call site and splitting one concept into two names. Keeping the same name and letting the default pick the return type leaves call sites almost unchanged. The integer calls keep their `(int)` casts for now. That includes the `启用网店` comparison, which has no cast. I am not touching the integer side in this pass.

The defaults carry meaning that the comments spell out, and the typed path must keep them exactly. A missing `成本核算` yields `移动加权平均法`, not the field initializer `个别计价法`. A missing `条码规则` falls back to the current value of `str_商品条码生成规则`, so the field keeps what it already holds. A missing `最后上传日期` becomes `"0001-01-01"` from `DateTime.MinValue`. `最后抓包时间` is stored as culture-dependent `DateTime.ToString()` text, falls back to `DateTime.Now.ToString()`, and still goes through `DataType.ToDateTime`. The string version needs to return the raw stored text, or the default when the key is absent. I still need to check how the existing implementation treats a present key with a null or DBNull value. The typed version should do the same thing and not quietly swap in the default.

Outside this method, the change lives in `IniSetting`, where the string-returning form has to be added next to whatever already exists. Other callers across the project that still write `(string)` around the call should keep compiling, because casting a string to string is harmless. Those should be cleaned up opportunistically. I also need to watch for call sites that pass `null` as the default. With both a string form and a general form, such a call could become ambiguous, so I will search for those before building.

A test should pin each branch of the string path against an in-memory settings table. A present key should return its stored text unchanged, including an empty string. A missing key should return the supplied default. The tricky defaults should be checked directly: `成本核算` resolving to `移动加权平均法` when absent, and `条码规则` leaving a preset field value unchanged. A stored `最后抓包时间` should still round-trip through `DataType.ToDateTime`. A few payment keys read from `Tables.T支付接口` would confirm the table argument is respected and not mixed up with `T系统设置`.

Finally, I want to confirm that the integer reads near these lines behave exactly as before. Examples are `i几天后清空0库存` defaulting to 30, and the payment enable flags compared with 1. Adding a new string form must not change which implementation those calls bind to.